Starting FenbeNix Pro with "budgets" opens budget maintenance, but it does not tell the screen where its data lives, so it does not use the general UDO location. Also, after a start mode where the report viewer shows itself and then closes (for example when it has no data), the start can pick up a form that is already closed and disposed. Both need to behave correctly.

CreateScreen builds a form for each start mode. For "budgets/1" it creates frmBudgetMaintenance with the logon, posting rights, the create tab and the registry key, but it never sets DataLocation. I want it set to gcPXNL.GeneralUDO, which I expect is the location the budgets live in. For the viewer modes frm stays Nothing, and today the code falls back to Application.OpenForms(0) whenever any form is open. The viewer can close itself during its own load when there is nothing to show. On Mono such a form probably stays in OpenForms in a disposed state, so index 0 can hand back a dead form.

Rather than keep the count check, I will take the first open form that is not disposed. If there is none, frm stays Nothing, which is the same result as when no form is open today. A test should run the viewer, quote, statement and remittance modes and find exactly one live viewer. A mode with no data should leave no undisposed viewer behind.